The service executable can only be started by the Windows service control manager, so a debug build cannot be launched from a shell or under mono to watch the gateway start. A debug build run directly should start the gateway with the arguments it was given, such as --force-root.

Right now Main always builds the ServicesToRun array and hands it to ServiceBase.Run, which blocks while it dispatches service control requests. Launched by hand there is no control manager behind it, so nothing useful happens. Under DEBUG I want Main to skip the service plumbing and call new PredixMachine().OnDebug(). Main takes no args parameter, so OnDebug probably has to read the process's own command line and pass it on to the same start logic that OnStart uses. I keep the release path unchanged behind the #else.

The test should run the built PredixMachineService.exe out of bin/service_installation through mono, once with no arguments and once with --force-root. After each run it waits for the script log through the existing Log helper. It should pin down that start_predixmachine.bat is invoked with exactly those arguments, with the empty case giving a double space, and that it runs from the gateway's bin directory. Starting the process needs System.Diagnostics.